The SSH/SFTP helper code in VersionTools has small redundancies that make it noisier than it needs to be. A download progress callback copies its argument into a throwaway local before printing it. Fixed command paths are passed through string.Format even though they have no placeholders. This should be tidied so the code reads plainly, with no change in behaviour, output or commands sent.

The progress callback passed to sftp.DownloadFile copies byteCount into a local ulong named temp and prints that. The copy adds nothing, so I can pass byteCount straight to Console.WriteLine with the same format string "have download {0} bytes". In the query and both shutdown routines, Command is built with string.Format from a literal that contains no braces: "/usr/bin/queryserver.bat", "/usr/bin/shutdown.bat" and "/usr/bin/shutdown2.bat". With no arguments and no placeholders, string.Format returns the literal unchanged, so plain string literals give the same value. The SendCommand calls and their expected endings ("exit /B 0", "exit /B 128") stay as they are. I am not turning the paths into shared constants, because each literal is used only once here.

The only thing to check is that none of these literals contains a brace. Format would have treated one as a placeholder, and dropping Format would change the value. None does. The same cleanup is going into the list-view code in another file, where ToString() on a string and a cast of item.Tag are being removed, so I keep this part equally narrow. A test only needs to confirm that the command strings and the progress output are unchanged.